When a deploy file has an upper- or mixed-case extension such as ".EXE", the packager does not show the installer-tool row, although that row appears for ".exe". Windows treats both spellings as the same executable. The row should appear for any casing of ".exe".

Right now dotExtension is taken from the last dot of deployFile and compared with ".exe" using a plain Equals. That comparison is ordinal and case-sensitive. A file named SETUP.EXE therefore never makes InstallerBox visible, so the user cannot choose an installer tool for it. The same case-sensitive test also drives the hide branch, which means a visible row is hidden again when the user picks a ".EXE" file.

I plan to use StringComparison.OrdinalIgnoreCase in both tests. Lowering the string or using a culture-aware comparison would also work. An ordinal ignore-case comparison, though, avoids culture quirks such as the Turkish "i" and allocates nothing. The two branches have to stay in step. If I changed only the show branch, a ".EXE" file would show the row and then immediately hide it. Nothing changes in the visibility guard, which keeps the +50 height from being applied twice.

Tests should cover three things. Selecting ".exe", ".EXE" and ".Exe" should each show the row with rbNA checked. Switching from ".EXE" to ".zip" should hide the row. Choosing two upper-case executables one after the other should not add the height twice.